In the student-data header block of the report-card renderer, the local variable for the full block width is called `wFoto`. That name reads as the photo's width, but the photo has its own width, `anchoFoto`. Rename it to match what it holds, so later layout edits don't confuse the two widths. Rendering must stay exactly the same.

The method sets `wFoto` to 16.2 cm, which is the full block width described in the comment above it. It then uses that value to derive `valueW` by subtracting `anchoFoto` (2.1 cm) and `labelW` (2.7 cm), to center the block horizontally within `_anchoUtil`, and as the width of the outer rectangle drawn with `PdfTools.Linea`. None of those uses are about the photo, and the photo has its own `anchoFoto`. Anyone adjusting the photo size could easily change the wrong variable. I'll rename it to `anchoBloque`, which is Spanish like the nearby names and matches the "Bloque completo" comment.

This is a rename only. Every use of the variable inside this method changes, and no values or arithmetic change, so the output PDF should be identical. The name is local, so I don't expect references elsewhere, but the compiler will catch any I miss. A test that checks the rendered header's rectangle position and size before and after the rename would confirm nothing moved.